The web server setup service is full of magic values. Log messages embed product names as interpolated string literals, such as the template runner utility's name and its executable name. The SSL update files are picked out of a shared array by bare positions 0, 1 and 2, so nobody can tell which index means the pfx, the key or the script. That makes the code hard to read and easy to break when the list or a name changes. Replace these with named, shared values from the common variable definitions, without changing behaviour or log wording.

Right now the service writes log lines like "Moving FennotraTemplateRunnerUtility" and "Stopping TemplateRunnerUtility.exe process running in the system" by interpolating a string literal inside braces. That odd form adds nothing over plain text and hides the fact that these names are shared concepts. The SSL update path is worse. It reaches into `VariableName.SslUpdateFiles` with `[0]`, `[1]` and `[2]`. When the package loop checks `file.EndsWith(...)` to decide whether to call `UpdateCertificate`, and when `UpdateCertificate` locates the pfx, key, password and PowerShell files, the reader has to go look up the array to know what each position holds.

My plan is to route the names through `VariableName`. I'll use `TEMPLATE_RUNNER_UTILITY_NAME` and `TEMPLATE_RUNNER_UTILITY_EXE` in the log calls. For the array positions I'll add an `SslUpdateFileIndex` enum with `pfx`, `key` and `script` members, cast to int at each use. I prefer an enum over three loose int constants because it groups the positions as one concept and reads clearly at the call site. I considered switching `SslUpdateFiles` to named properties, but other code probably indexes the array too, so keeping the array and naming its positions is the smaller, lower-risk step. The enum members must stay in the same order as the array entries: pfx at 0, key at 1, script at 2. Otherwise the lookups silently pick the wrong file.

Some literals stay as they are. These are the `PathCombine("Packages", "FennotraTemplateRunnerUtility")` check, the environment variable name passed to `GetEnvironmentVariable` and `SetEnvironmentVariable`, and the ProgramFiles install path. They are functional values, and I'm keeping this pass limited to the log text and the SSL indices so nothing that touches disk or the registry shifts. They could be folded in later once the constant values are confirmed to match exactly. One thing I notice is that `pfxPassFile` and `keyFile` both resolve the entry at position 1, which becomes `key` under the new names. The new name makes that visible, and it needs its own look to confirm which file the password is really read from. I'm not touching it here.

Alongside this, the SQL-side service gets the same treatment. The hard-coded 14 passed to `GeneratePassword` becomes `VariableName.SqlPasswordLength`. The `PreInstallSqlObjects` query drops its pointless interpolated literals for a plain string, which keeps the same SQL text and still binds `@dbName` as a parameter. `VariableName` needs the new constants, the enum and the length value. I also need to check that the constant strings match the old literals character for character, so existing log parsing or support instructions aren't affected.

Tests should pin down that each `SslUpdateFileIndex` member maps to the intended `SslUpdateFiles` entry. They should check that `UpdateCertificate` still finds the pfx by suffix and fails with "key file not found" when the key file is missing. They should also check that the log output for moving and stopping the utility is unchanged.